Small readability cleanup in the ring and wall assembly scripts. A few one-use temporaries clutter the code, and the loop variable in RemoveStarPath has a terse, unclear name. The wanted outcome is easier-to-read code with exactly the same runtime behaviour.

In the ring assembly, the key-spawning code builds a local string sLayerName from "Disk" plus ringIndex, uses it once to set the key's SpriteRenderer sortingLayerName, and never uses it again. The comment above that assignment already explains the naming, so the temporary adds nothing. I'll inline the concatenation straight into the assignment. The wall assembly has the same pattern: colSize is created only to set the BoxCollider2D size, so I'll inline that Vector2 as well. RemoveStarPath loops over _SETSTARS with a variable called ste, which is unclear, so I'll rename it to star.

I'm only moving expressions and renaming, not touching logic. The layer string, the collider size, and the DestroyImmediate calls followed by resetting _SETSTARS to an empty list all behave as before. Because ste and sLayerName are local, nothing else should depend on them. There is no behaviour to test beyond checking that the scripts still compile and that keys still land on their ring's Disk layer.